The PDF report code no longer builds against the iTextSharp package the project now uses. Under that package, the upper-case names we use for colours and other constants, such as BaseColor.LIGHT_GRAY, BaseColor.BLACK, Chunk.NEWLINE and Font.FontFamily.HELVETICA, do not resolve. The inspection report, timesheet, test report and page footer and watermark code all fail to compile, so no report can be produced. The code needs to compile again, and every generated PDF should look as it does today: grey header cells, black borders, a grey "DRAFT" watermark and grey page numbers.

The inspection report builder draws everything through iTextSharp. The customer block, the type-of-inspection row, the MPI and tester rows and the failure questions all shade their label cells with BaseColor.LIGHT_GRAY. Most other cells get BaseColor.BLACK borders. The description cell inserts a blank line with Chunk.NEWLINE between the type/description phrase and the colour-code phrase. Other files follow the same style: the footer helper uses BaseColor.GRAY, the watermark and timesheet fonts are built with Font.FontFamily.HELVETICA, and the test report uses LIGHT_GRAY. The certificate section uses BaseColor.WHITE for its header text.

The cause is the library surface rather than our logic. The iTextSharp build we now reference names these members in PascalCase: BaseColor.LightGray, BaseColor.Black, BaseColor.Gray, BaseColor.White and Chunk.Newline. Its font family constant sits directly on Font as Font.HELVETICA instead of the nested FontFamily enum. Each old member reference is now a compile error, and nothing about the layout itself is wrong.

I could also replace each constant with an explicit new BaseColor(r, g, b), as the certificate code already does for its navy header colour. Another option is a small set of local aliases. Neither is worth it. Explicit RGB triples risk drifting from the library's own grey and would make a mechanical fix look like a design change. Aliases would add a layer that only hides the library's real names. A straight rename to the library's own members keeps each call site readable and keeps the visual result tied to whatever the library defines for those colours. I expect those to be the same values as before, but that is worth confirming when I look at the output.

The surrounding API calls compile in this code as they stand, and I leave them untouched: Element.ALIGN_CENTER and ALIGN_MIDDLE, Font.BOLD and Font.NORMAL, PdfPCell.BOX, SetWidths, AddCell and FontFactory.GetFont. The helpers AddCellWithBorderAndBg and AddCellWithBorder keep their signatures, and only the colour arguments passed into them change. Two references in the test report are fully qualified as iTextSharp.text.BaseColor, and they need the same rename. There is a further problem: the certificate header and export region in the helper file is called by nothing. It also writes to doc, equInfo, currentItem, totalItems and fonts that nothing there declares, so it can never have compiled cleanly on its own. I fence that whole region behind a conditional-compilation symbol with a short comment saying why. I still rename its constants so it is ready if anyone revives it. Other report files probably have the same upper-case references, so I need to search the whole project for LIGHT_GRAY, BLACK, WHITE, GRAY, NEWLINE and FontFamily rather than trust the files I already know about.

The edge cases here are about output, not control flow. The Chunk.Newline spacing in the description cell must still produce one blank line, so the colour-code phrase does not move. The watermark must still render at 100 pt Helvetica in light grey under the content. The footer's page number must keep its 8 pt grey. The pass/write-off row in the test report must keep its grey background whichever branch runs. None of the branching logic changes, only the member names.

For verification, the solution should first build with no unresolved-member errors. Then I would generate one inspection report, one timesheet and one test report. I would check that the label cells are shaded grey, the borders are black, the description cell still has its blank line, and the DRAFT watermark and page numbers appear as before. A regression test could pin down that each generator produces a non-empty PDF without throwing. Where practical, it could also check that the fill colour of a known header cell matches BaseColor.LightGray.